The static data index entries can't be read from the protobuf scheme file. DataSchemeInfo is a plain class with no serialization contract, so its type and mtime never come through. Each entry should deserialize with its full data class name and file version, so storage file URLs can be built.

Today DataSchemeInfo is a bare public class with two fields, mtime and type. It carries no protobuf attributes and drags in a long list of unused usings. DataScheme, StorageData and ProtobufSerializer are being turned into real protobuf-net code. This class is what the dataInfo list holds, so it needs a contract too. Without one, protobuf-net probably can't map the wire fields at all.

I mark it [ProtoContract] and give explicit tags: type is 1 and mtime is 2. I declare type first so the source order matches the tags. The tag numbers must agree with whatever produces the scheme file, and that still needs a check. I seal the class and trim the usings to ProtoBuf only. A test should round-trip a DataScheme holding several entries through ProtobufSerializer. It should pin down that type and mtime survive, and also that an empty list comes through.